VisitService still carries SyncDataFromACEAsync, an ACE-to-visitor-management sync routine that the product no longer wants. It is fragile. A single entry without internal settings makes the whole batch come back as null. Any other failure is also swallowed into a null result that callers cannot tell apart from empty input. The service's partial files have also built up many using directives that nothing references any more. The goal is to remove this sync capability from the service entirely and leave the VisitService partials with only the imports they need. Everything else about visit handling should behave as before.

SyncDataFromACEAsync takes a list of AceUpdateVisitor items and returns null straight away if the list is null. For each item it copies the InternalSettings values onto the item's own validPeriodicity, validFrom and validTo fields. It then looks up the visitor whose UniqueID matches AceID and skips the item if there is no such visitor or if the visitor is external. Next it fetches the first visit that is neither deleted nor retention-processed. The later IsDelete check on that visit can never be true, because the query already excludes deleted visits. Each surviving item is mapped into an AceCreateVisitor in the result. After that, if any settings are present, it calls ManageVisitorAceAsync with AceVisitorType.Updated and, when a visit exists, AddVisitorFileAsync.

The failure behaviour is the real problem. The settings check dereferences InternalSettings without the null-conditional operator used a few lines earlier, so one item without settings throws. The general catch logs that error and returns null, which discards every item already processed, even though the ACE updates for earlier items have already been pushed. UnauthorizedException is rethrown with throw uaEx, which loses the original stack trace. Callers therefore get null both for "no input" and for "something broke halfway".

I could patch the null check, return a failure ResultModel, and switch to a bare rethrow. The requirement, though, is to drop this sync path rather than keep it alive. Repairing a routine we don't intend to support would just keep a second write path into ACE that bypasses the normal visit flows. So I'm deleting the method outright. ManageVisitorAceAsync and AddVisitorFileAsync stay as they are, since other visit operations probably still call them.

Deleting the method means everything that referred to it has to go as well. IVisitService almost certainly declares SyncDataFromACEAsync, so that declaration has to be removed or the class stops satisfying the interface. Any controller endpoint or background job that calls it also needs a look and has to be removed or redirected. ResultSyncDataFromACE and AceUpdateVisitor may end up with no users. I'll check before touching them, because other services might share them. In this file, the exception, QrCode, searching, Data.Models.Enums and HarmonyHelper imports and the VisitCardType alias become unneeded. Models.AceSDK and Common.Enums remain because the remaining code still uses AceSDK types and ErrorCode.

While I'm at it, I'm pruning unused usings across the other VisitService partials and the neighbouring services. One partial also has an unused static Random field that can go. This pruning is mechanical, but I need to watch for ambiguity. Once some namespaces are dropped and others remain, a name like File can resolve differently, for example against System.IO. In the file where that happens I'll pin it explicitly to the data model type rather than rely on import order. I also have to keep any using that only an extension method needs, since the compiler won't flag those until the call site breaks.

A clean build across the whole solution is the main check. It proves no caller, interface member or DI registration still expects the method, and that the trimmed imports didn't remove anything needed for extension methods or type resolution. Any unit tests that target SyncDataFromACEAsync go away with it. The existing tests around ManageVisitorAceAsync, AddVisitorFileAsync and the visit creation and update paths should pass unchanged. That pins down that removing the sync routine left the rest of the visit lifecycle alone. A quick search for the method name across the repository, including front-end API clients, confirms nothing still tries to reach it.